When the results server replies with a body that isn't JSON, the uploader always treats it as a temporary failure and retries next cycle. That holds even for error statuses that would otherwise be classified differently. A non-JSON error reply should be classified by its HTTP status, the same as any other error. Non-JSON 2xx replies should stay temporary.

Right now the JsonException catch in AceResultsApiClient returns ImportOutcome.Failed with ErrorKind.Temporary no matter what the status was. Error statuses are probably the most likely to come back as an HTML or plain-text page. So any status that RetryClassifier.ClassifyHttpStatus would not call temporary gets retried forever, every cycle, just because the body didn't parse. I will keep Temporary only when response.IsSuccessStatusCode is true, since a 2xx with a garbled body has no status meaning to use. Any other status goes through RetryClassifier.ClassifyHttpStatus. Routing everything through the classifier would be wrong: it would decide on the 2xx code and ignore that the body was unusable.

The message text stays "Non-JSON response (HTTP n)" in both cases. A test should cover a non-JSON reply with an error status and check that the kind matches what the classifier gives for that status. It should also cover a non-JSON 200 and check that it is still Temporary.